After a doubled work claim, the flower panel keeps its reward count. When the panel is later opened in plain ad mode, it still shows the free claim buttons (normal and doubled) from the earlier reward instead of only the ad button. Ad mode should offer only its ad button.

Start already consumes OutReward. It copies the flag into mIsOutReward and then clears it, so a later plain push falls back to the ad mode. mTimes gets no such treatment. OnEnable runs before Start and checks whether mTimes is above 1 to show Btn2 alongside the normal button. After a claim with times 2, mTimes stays at 2. If the panel is later enabled in ad mode without a fresh SetInfo, OnEnable sees the stale value and offers the free buttons. I could reset mTimes in OnEnable, but that would wipe a pending SetInfo before it is used.

So I'll clear mTimes to 0 in Start, next to the OutReward reset, and update the OnEnable comment to say mTimes reflects a pending SetInfo and is 0 once consumed. I still need to check whether this instance gets pushed again rather than reinstantiated, since Start runs only once per instance. The test does a doubled work claim, clicks Btn1, presses P to open ad mode, and asserts the panel has a Button but no Btn1 or Btn2.